The Nugget cave-dive routine is hard to read because of its one-letter names. DiveIntoCave and CaveDiveCoroutine take a parameter called `n` that holds an NPC name, and the dive loop counts time in a variable called `i`. Readers keep having to work out what each one means. Similar cleanups are happening in other NPC behaviour classes. The goal is to give these descriptive names while keeping behaviour exactly the same: the same NPCs, timing, animation triggers, sound and room changes. This is a readability-only change.

DiveIntoCave takes a string `n` and starts CaveDiveCoroutine with it. The coroutine uses `n` in many places: to branch on "Lily" or "Nugget", to look the NPC up with GetNPC, to parent it to the NuggetDivePathFollower spline positioner, to turn off its shadow, fire the "Dive" trigger, enable mask interaction and finally move it with ChangeRoom. A float `i` accumulates Time.deltaTime until it reaches `duration` (0.5f), and `i / duration` drives SetPercent. Because `n` is a string name, it is easy to mistake for an NPCBehavior. Because `i` is a float timer, it is easy to mistake for a loop index. Nothing is broken; the problem is clarity.

I'll rename `n` to `npcName` and `i` to `elapsed`, which matches the naming used in the other NPC classes being tidied (for example `npcName` in Teacher's SetSkippingAnimator). I considered a broader refactor, such as caching GetNPC(npcName) in a local instead of calling it repeatedly. I'm leaving that out so the change stays a pure rename with no possible behavioural difference. The string comparisons, the `elapsed < duration` condition, the WaitForSeconds(Time.deltaTime) yield and the order of calls all stay as they are.

Both parameters are private to this class and are passed positionally, so renaming them should not affect callers. I still need to check any place that uses named arguments or reflection on these methods, though that seems unlikely. There is no new logic, so a test would only need to confirm that the dive still works for both "Nugget" and "Lily". The spline should move from 0 to completion over about 0.5 seconds, Nugget's dive should trigger Lily's "MoveIt" interaction, and Lily's dive should lead into the RoofRight room change as before.